In the form migration dispatcher, the pattern-matching variables have underscore-prefixed names, which read like private fields even though they are locals. They should read as ordinary local names, like the cleaned-up names elsewhere in the migration code. Behaviour must stay the same.

MigrateForm takes a FormDefinition and checks it against PremierFormDefinition and then BusinessBasicFormDefinition. It hands the match to PremierMigrationUtilities.MigrateForm or BusinessBasicMigrationUtilities.MigrateForm, and it returns false when neither type matches. The pattern variables are named _premierFormDefinition and _businessBasicFormDefinition. The leading underscore is the convention for private fields, so these names mislead. The first one also differs from the parameter premierFormDefinition only by that underscore, which makes misreading easy. I'm renaming them to premierDefinition and businessBasicDefinition, which avoids the near-collision with the parameter. The related migration code is getting the same kind of tidy-up, for example failed becoming migrated and tableColumnMapping becoming fieldMapping.

This is only a rename. The type checks, their order, the delegated calls and the false fallback all stay as they are. The parameter name premierFormDefinition is also inaccurate, since it takes any FormDefinition. Renaming it could affect callers that pass named arguments, so I'm leaving it for now. No test change is needed beyond confirming that both branches still dispatch and that an unmatched type still returns false.